The database query helper takes a roundabout path to its connection. It builds one SQLite connection only to read back its connection string, null-checks it even though a fresh object is never null, and never disposes it. The aim is to open the connection directly with unchanged behaviour.

Right now the method creates a throwaway SQLiteConnection for "Data Source=source.db; Version=3;" and checks it against null, which can never be false just after new. It then copies its ConnectionString into a second connection inside a using block. The first object is never disposed, and the extra if block adds one more level of nesting around the command logic. I'll pass the literal connection string straight to the using-scoped connection and delete the wrapper object, the null check and the closing brace that matched that if. The relative data source still resolves against the working directory, as the comment notes.

The behaviour should not change. The same string reaches Open, the catch still writes ex.Message to the console, and the query path is untouched. This fits a wider clean-up of redundant code elsewhere, such as removing needless casts and ternaries that return true or false. A test only needs to confirm that a query against source.db returns the same rows it did before.